The message inspector's AfterReceiveRequest and BeforeSendReply each compute a logAction value from the message's action and then never use it. Drop this dead code so the compiler stops warning about unused locals and the logging path stays easy to read.

In both AfterReceiveRequest and BeforeSendReply I create a logGuid and then call GetAction on the request or reply, storing the result in logAction. Nothing later in either method reads logAction. The raw logging under ShouldLogRawMessages works without it, so the call only costs time and adds noise. I could pass the action into the log entries instead, but nothing is asking for that, and it would change the log output. So the simplest fix is to delete both assignments. Before I do, I need to check that GetAction has no side effect on the message. It is probably a plain extension that reads headers, but the methods take the message by ref and may copy or buffer it, so I'll confirm.

Nearby files have the same kind of leftovers. There is an unused scope string in the endpoint-property handling. Two userContext lookups are never used in the authentication error paths, and the GetApplication and GetDeviceId helpers use needless temporary variables. I'll clean those up in the same pass. No behaviour should change. A test should confirm that raw-message logging still writes the same entries with the same GUID handling, and that requests and replies pass through unchanged.